The Informs view models still sit in the drariRa namespace and import drariRa factories and services, while the rest of the view layer lives under dnView. They should be moved into dnView.ViewModels.Informs so the project builds consistently and the code resolves the right factories and services.

This view model shows an article's stock receipts and issues. It declares itself in drariRa.ViewModels.Informs and imports drariRa.Factories and drariRa.Services. The Liforms and other view models already live under dnView, so these Informs files are the ones left over. I am moving the namespace to dnView.ViewModels.Informs and switching both usings to dnView.Factories and dnView.Services. The sibling Informs files get the same treatment, and stray usings such as dnStart are dropped where they appear.

One catch is that, once dnView.Factories is imported, a bare DDFactory is probably ambiguous, or resolves to the wrong type, in LookupCommand_Execute. So I qualify it as pelveRel.DDFactory.DDFactoryRead, as the other Informs files do. The call itself, CreateRead("ael").fSelectRow, stays the same. So does the fallback that keeps the previous article's decimals when the row is missing. The main check is that the project compiles. After that, a lookup should still format quantities with the article's decimal places.